The LiteDB event log repository cannot round-trip a log entry. After adding a log, ObterTodos returns a lazy result that is not read before the database closes. Looking a log up by its id or removing it by its id also fails to find it. Listing, finding and deleting logs should work, and a test should prove it.

In EventoLogLiteDbRepository, ObterTodos returns col.FindAll() from inside a using block. FindAll is lazy, so the query runs only after the database is disposed, and callers probably get an error or nothing at all. The same pattern appears in the Service and ServiceConnection repositories, so I fix all three the same way, with ToList() before the block ends. ObterPorId uses FindOne with x.Id.ToString() == id, a predicate LiteDB probably cannot translate reliably. Remover passes the raw string to Delete, but the key is stored as an ObjectId, so the string never matches.

Rather than trying to make string comparison work, I turn the id text back into an ObjectId and use FindById and Delete. That is a direct primary-key lookup. Malformed id text will now probably throw from the ObjectId constructor instead of quietly returning nothing, which I accept. The test adds one log to a fresh temp database, gets it back with Assert.Single, fetches it by Id.ToString() and checks the Message, then removes it and asserts the collection is empty.